The column-order check in the node set checker spells several of its local variables and method parameters wrongly: the hiding column kind is written "hidding" and the modifying column kind is written "modifiying". The kind it looks up is already correctly named "HidingColumn", so the code and the model disagree in spelling. This makes the code harder to search and read, and it invites more copies of the typo. I want the misspellings corrected throughout the check and its helper methods, with no change in behaviour. This belongs with the other spelling cleanups in the checker.

The column check fetches a set of kinds from the node set by name: "ConfiguredColumn", "DisplayedColumn", "BasicColumn", "HidingColumn", "ModifyingColumn" and the "Column" heap kind. It then walks each view's configured columns. For each one it resolves the related heap column and its rank through getRelatedColumn, and it finds the previous displayed column through getPreviousDisplayedColumn. The local variable that holds the "HidingColumn" kind is named hiddingColumnKind. Both static helpers take a parameter with the same misspelling, and getRelatedColumn also spells its modifying-kind parameter modifiyingColumnKind. The caller already uses the correct modifyingColumnKind for its own local, so the spelling is inconsistent even inside this one method.

The problem is a typo that has spread, not a logic fault. Someone searching for "hidingColumnKind" or "modifyingColumnKind" will miss these sites, and the mismatch with the "HidingColumn" kind name is confusing to read. The fix is to rename the identifiers to hidingColumnKind and modifyingColumnKind everywhere they appear. That covers the local in the check, every place it is passed to the helpers, the helpers' parameter lists, the Is tests inside them, and the recursive calls that pass the values back in.

I want a pure rename: no reordering of parameters, no merging of the two helpers, and no touching the string literals. The literal "HidingColumn" is already correct and is what ties the code to the model, so it must stay exactly as it is. I could also tidy the lowercase method names or the capitalised local Result, but that widens the change beyond fixing the misspelling, so I leave them alone. The French comment above the helpers stays as well. The rank comparison logic, including how null ranks and a missing previous column are handled, also stays exactly as it is. This change is not the place to revisit it, and a rename should not be mixed with a behaviour change.

Because getRelatedColumn and getPreviousDisplayedColumn are internal static, other code in the same assembly could call them. A positional call is unaffected by a parameter rename. A call using C# named arguments such as hiddingColumnKind: would stop compiling, so I still need to search the assembly for any such use before I finish. I also need to search for any leftover "hidding" or "modifiying" text in this file so that no reference is missed. The compiler will catch any stray use of the old local name anyway.

This fits alongside similar cleanups elsewhere. In the tree-key check, AuotIncrementKey becomes autoIncrementKey. In the rule-set constraints, the list retu in getItokCompliantNodesAux becomes returned. All of these are local or parameter renames with no effect on behaviour, so they can go together without risk of interference.

No new test is strictly needed, since nothing observable changes. What matters is that the project still builds and that any existing checks of the column-order analysis give the same results as before. A useful regression test would build a view whose configured columns chain through hiding and modifying columns down to a basic column. It would then assert that getRelatedColumn reaches the same heap column and rank, and that getPreviousDisplayedColumn follows a hiding column's Hidden state to the same displayed column as before the rename.